The renderers, view models and views carry redundant casts that make the code noisy and harder to read, and they probably trigger redundant-cast analyzer warnings. These include upcasts to Control, View, BindableObject or object, casts to IValueStore, and an int cast of FPColor.Transparent. Remove the needless casts across the project without changing behavior.

In this renderer, `(label as Control).Padding` reads Padding through an upcast that the label's own type should already expose. Likewise, `v as View` re-casts a loop variable that is probably already typed as View, and `(int)FPColor.Transparent` is compared with `backgroundColor`, which presumably makes the cast redundant if the constant is already an int. Each of these casts either adds nothing or, with `as`, hides a possible null. I drop them rather than swapping in pattern matching, because the types already line up.

I need to check a few cases. The label's Padding must be the same member as Control.Padding and not a hiding `new` property. `v` must really be typed as View. FPColor.Transparent must compare with `backgroundColor` as the same type. The same cleanup applies in other files: IValueStore casts on ValueStore, Button casts on item.Button, BindableObject and object casts in the views, and the `(double)` cast in GetScale. The last one is fine because viewDim is a double, so the division stays floating point. A build with warnings enabled and the existing layout tests should show no change in behavior.